In the levels, a survivor bot whose health reaches 0 stays in the fight. Caught mid-heal at a first-aid kit, it can keep healing, follow the player and swing at passing zombies. It should stay at 0, stand still, leave zombies alone and keep the kills it already scored.

In Campaign_2, the companion beside the RouteBot should count as a real second survivor: a nearby zombie should go for it, and its own axe kills should be credited to it. Also, once the route is switched back on, the companion, which has no route of its own, should still follow the player.

The existing Campaign_2 test only checks that a zombie placed behind the companion ends up with less than 100 health. That does not show who the zombie targets or who is credited with the kill. I want the test to check two things. After one frame, the zombie's NavMeshAgent destination should be within 0.1 of the companion. After about a hundred more frames, the zombie's health should be at or below 0 and the companion's infectedKilled should be 1.

Behind the zero-health problem, I think AIController's update never looks at Health, and PlayerBase keeps counting healTime down, so a heal started before the bot went down can probably raise it again. My fix is to stop the heal in PlayerBase whenever health is at or below 0. In AIController, at 0 health I return early after disabling the NavMeshAgent, resetting the current weapon's _time so a swing in progress stops, and disabling AIWeaponController. I am not destroying the bot, because its infectedKilled score must stay.

Following has the same kind of gap. It is gated on !UseWaypoints, and something such as BossInstantAnimation's ActivateBots switches UseWaypoints on for every bot, including the companion, which has no route. After that the companion probably stops following. So I keep following whenever otherPlayer is the player, and only set the player as the target while the route flag is off.

The new level-0 test pins this down with GameController.CPU:
- Place the bot on FirstAid at 30 health and let it start healing.
- Set its health to 0, move the player 8 units away, and spawn a zombie 3 units behind the bot.
- After 200 frames, require health still at 0, position unchanged, and the zombie untouched at 100.

The Campaign_2 route test also gains a check: after the route is back on and the player moves horizontally for 100 frames, the CPU should be within 4 units of the player.